The example program demonstrates the Caltavex face detector and the Elmerex SDK, but it does not exercise the Nortenix Android SDK bindings. Users therefore have no working sample of how to get Nortenix resources or read network errors from C#. Add a short Nortenix section to the example. It should show a loading resource, a failed resource with its message, and a network error's backend message, error code and status code.

The example's Main prints a section per SDK. It runs the Caltavex detector and closes it, then lists the Elmerex backends. Nortenix is bound now, but nothing in the sample touches it. I want a small block placed between the two existing sections, following their style: print a header, then one or two indented lines. The Resource factories are on the Kotlin companion, and the binding exposes that companion as the static property CompanionStatic. I call Loading and Error through it instead of constructing Resource directly, because that is how a Kotlin caller would do it. The new section needs the SE.Nortenix.Android.Network and SE.Nortenix.Android.Repository usings.

For the error, I wrap a Java.Lang.Exception whose message reads "HTTP 401 …". In the new tests, that message yields BackendMessage equal to the message, ErrorCode.Unauthenticated, and a status code of 401. Non-matching messages give UnhandledError and 0, so the sample picks the case that shows real values. The tests already pin these behaviours, including Resource status/data/message and the companion factories. The sample mainly needs to run and print without throwing. I use null-forgiving operators on the companion results because the binding marks them nullable.